On the review-meeting page, the audio player's progress, state-change and error handlers pile up each time the page gains focus. The handlers are never detached when the page loses focus. After navigating away and back a few times, a single playback error can show the "output device initialize failed" popup several times and report to Sentry several times. Progress and playing-state updates also fire repeatedly. Each focus of the page should end up with exactly one active handler per audio player event, and no handlers should stay attached while the page is blurred.

Right now `OnFocus` subscribes three anonymous delegates to `_audioPlayer`: `OnProgress`, `OnStateChanged` and `OnError`, and then starts `InitializeAsync`. `OnBlur` stops the audio and tears down the summary and translation timers and the output device listener, but it never unsubscribes from the player. The delegates are anonymous, so no reference to them is kept and they cannot be removed. If `_audioPlayer` is the same instance across focus cycles, as it probably is since it is a field, each refocus adds another full set. Every progress tick then recomputes `_progress` and raises `Progress` once per stacked handler. Every error captures to Sentry, logs, and shows a popup once per stacked handler.

The fix is to move each delegate body into a named private method on the view model and subscribe with those method groups. `OnBlur` can then unsubscribe the same method groups. Subscribing and unsubscribing a method group on the same instance matches by target and method, so `-=` removes what `+=` added. Keeping the delegates in fields would also work, but named methods are cleaner and read like the rest of the class.

In `OnBlur` I detach the handlers after `StopAudio()`. If stopping raises a final state change, the handler can still set `IsPlaying` to false before it goes away. Removing a handler that was never attached does nothing, so a blur without a matching focus is harmless. The handler bodies stay the same: the `IsSeeking` early return, the percentage calculation against `_audioPlayer.Duration`, and the popup resources. The error handler still runs on whatever thread the player raises it on, exactly as before. It still needs a look whether the player can raise an error after blur while a background `InitializeAsync` is still running. Those errors would now be dropped silently, which seems acceptable.

A test should focus, blur and refocus the view model several times. It should then raise one error and one progress event from a fake player and check that the popup is shown once and `Progress` changes once. It should also check that events raised while blurred have no effect on the view model.